On devices set to a locale that uses a comma as the decimal separator, such as German or French, the PVP box data loads incorrectly. Box unlock durations come from server data as strings like "1.5". Under those locales they either fail to parse or come out wrong, so chest timers break for those players. The same culture-dependent float parsing also affects skill parameters and config tables. Parsing should give the same result whatever the device's regional settings are.

In bsPVPManager, three places fill a box from its data dictionary: the initial box list, a single new box (which also sets PVPManager.Instance.m_iBoxId), and the refresh path that reads boxDataTmp. Each sets needTime with Convert.ToDouble on the "boxtime" entry: boxData["boxtime"] in the first two, and boxDataTmp["boxtime"] in the refresh path. With no format provider, that conversion uses the current thread culture. The values come from the server or config with a period as the decimal separator, so on a comma-decimal locale "1.5" either throws a FormatException or is read with the period taken as a group separator, giving a very different number. The integer fields (id, unlock, time) go through Convert.ToInt32 and are probably unaffected, so I leave them alone.

I could set the thread culture globally at startup, but that would change number and date formatting in UI text too, and other threads or Unity callbacks might not pick it up. Passing CultureInfo.InvariantCulture at each float or double parse is explicit and local. The same fix is going into other float.Parse, Single.Parse and Convert.ToSingle calls in configs, skills, bsStrAnsy and SceneAI, and any remaining culture-sensitive parses elsewhere still need a search. A test should set CurrentCulture to de-DE, parse a box whose boxtime is "1.5", and check that needTime is 1.5. It should also check that an integer-looking string like "3600" still parses correctly.